The battery analyzer's test charts misbehave in several everyday cases. On a PC using a decimal comma, saving a tab breaks or its numbers read back wrong. Appending a run to an earlier saved tab can save another tab's settings. An appended run stopped before its first sample leaves an empty run behind. Run numbers above 9 break the point tooltip. A failed delete still drops the tab's file path. The chart axes go to whichever tab is visible rather than the running one. Chart images are not released after printing. Saved files should reopen identically in every culture.

The live-chart update works on two charts at once. Points go to `list_chart[work_char]`, but the colour index, the search for the longest series, `AxisX.Maximum`, `ScaleView.Size` and `LabelStyle.Format` all use `select_chart`, which is the tab on screen. The old comment admits this is only correct when the two are the same. If someone switches tabs during a run, the visible chart gets its zoom changed and the running chart does not. Every one of those references should point at `work_char`, so the whole update acts on the chart that receives the data.

Saving depends on the current culture in two places. `GetTestName` builds the series name from `numericUpDown_Current.Value`, and SaveXML uses that name as an element name. Under de-DE this gives "2,0A", which has a comma. The point data is written with plain `ToString()` and split on ',' again, and the loader uses `Convert.ToDouble` without a culture. A decimal comma therefore both adds extra fields and fails to parse. I'll write and read with `CultureInfo.InvariantCulture` in all three places. Fixing only the writer would leave files whose numbers read back wrong on a German machine, so the reader must change too. The tooltip takes the run number from `Name.Substring(4, 1)`. It reads only one character, so "Test10_…" comes out as run 1. Reading up to the first '_' handles any number of digits.

The settings for a saved tab are handled differently from its runs. When an append is saved, `list_chart_series_info` is rebuilt from the tab's saved runs plus `temp_series_info`. `list_chart_battset_info`, however, is never rebuilt. It is only cleared on load, and the comment says it keeps the file's settings. After saving tab 0, saving tab 1 with 3 cells, then going back to tab 0 to append, that list probably still holds tab 1's entries. The merged save then mixes settings from the wrong tab. I'll rebuild it the same way the runs list is rebuilt: first the tab's `list_all_chart_battset_info` entries, then `temp_battset_info`. I'll also clear it after saving and after loading, as the runs list already is, so there is one rule for both lists.

When a stop comes before any sample, the stop handler returns early with nothing recorded. An appended run has already added a series and a settings entry by then, so an empty curve stays behind and is later saved. If the work chart has more than one series, I'll remove the last series and the last settings entry. A single empty series is left in place, because the chart update reuses an existing series and only creates one when the count is zero. This probably stays aligned only as long as append adds exactly one settings entry when it starts, which I still need to check.

A few smaller things. If the file delete throws, the handler shows `batt_message_delete_failed` and then still removes the path and calls `ClearList()`. It should return after the message. `SaveImage` never disposes its Graphics, Font or Brush, and the print handler never disposes the bitmap it gets back, so each print leaks GDI handles.

For tests: a saved tab should reopen with the same runs, settings and chart under both en-US and de-DE, with the culture restored after each test. Appending to an earlier saved tab should keep cells at "2" for the first run and "3" for the appended one, with exactly two `<Cells>` elements in the file. An append stopped before its first sample, followed by a real append and a save, should leave no empty run in the file.